The byte-buffer type goes by an unclear alias, zSuZ, that is declared globally as a synonym for ByteArrayStream. Code in this file and across the project uses both names for the same type, which confuses readers. Everything should use ByteArrayStream directly, and the alias should be retired.

The project-wide global usings map zSuZ to ByteArrayStream, alongside other aliases such as ByteBuffer and SharedRandomAccessFile. In zGuZ, the alphaData field, its initialisation in the constructor and the return type of XB6bq all use zSuZ. Behaviour is identical either way, because the alias is a pure type synonym. The cost is readability: nobody can tell from zSuZ what the buffer is. I could keep the alias and only edit this file, but then the unclear name lingers and new code keeps picking it up. Dropping the global using line forces every reference to change. That includes fields, locals, method signatures, interface members in IDataInput, IDataOutput, IByteOutput and IByteReader, generic arguments like JavaMap<string, zSuZ>, and static calls such as zSuZ.wrap.

I'm leaving the other aliases in place for now. The risk is a compile break anywhere a reference is missed. The build itself is the test: it must compile with the alias gone. Overrides such as HCField.setBytes must still match their base signatures. No runtime behaviour should change, so existing tests should pass untouched.